The smithy's craft timers run the wrong way: the per-item time left starts at zero and climbs to its parsed value. The player should instead see each timer count down from its current value to zero, one unit per second.

Right now the loop that builds the per-item tweens calls tweener.TweenAnythingTo with from: 0 and to: timeLeftForOne. The setter overwrites timeLeftForOne on every step, so the field counts up toward the deserialized value, which ends up only as the target. What I want is for the current value to be the start, with the tween ending at 0 over that many seconds. So I pass endValue: 0 and durationSeconds: timeLeftForOne, and the getter supplies the start. The AllRecipesTime tween in TweenTimers has the same problem, so I fix it and its doc comment the same way.

A few edge cases. A timeLeftForOne of 0 gives a zero-length tween. The setter casts to long, so fractional steps truncate. That is probably fine for a seconds display, but it is worth checking. The ITime alias looks unused here, so I drop it after making sure nothing refers to it. A test should confirm that the value starts at the parsed number, is about half that number halfway through, and ends at exactly 0.